In the unit converter window, the stack panel that holds the "From" label and its input is named `from1`. The name is unclear and does not match its sibling `to`. It should get a descriptive name so the layout code is easier to read and maintain, with no change in behaviour.

The constructor of `UnitConverterWindow` builds a three-column grid called `pair`. Its children are a stack panel with the "From" label and `_from`, the `swap` control in column 1, and a stack panel `to` in column 2. The first panel is called `from1`. The trailing digit carries no meaning and reads like a leftover from avoiding a clash with something else called `from`, which makes the block harder to scan. I'm renaming it to `fromPanel`. That states what it is, and I avoid a bare `from`, which is a contextual keyword in C# query syntax and could confuse readers.

I'm not renaming `to` in the same pass, because that would widen the churn. Both uses of the local need updating: its declaration and the `pair.Children.Add` call. It is a local, so no other member should depend on it. The grid order and column assignments stay exactly as they are, so a test only needs to confirm that the window still builds and shows From, swap and To in that order.